The test that checks a wrapper releases its native handle exactly once on cleanup only runs against three transient kinds: TopTools_DataMapNodeOfDataMapOfShapeShape, MoniTool_SignText and TColgp_HArray2OfPnt. Other wrapped transient types that work on the same cleanup path, such as Extrema_SequenceNodeOfSequenceOfBoolean and AIS_GlobalStatus, are not covered. A double release or a leaked handle in those wrappers would go unnoticed. The same release-once guarantee should be checked for these two types, so that a regression in how they own and free their handles fails the suite.

OwnCleanupReleasesTheHandleOnce is a theory with one InlineData row per kind. Each row does two lookups on the kind string. The first calls OCHost.NewHandle with a matching Handle_X/X pair to create a native handle. The second picks a Wrap delegate that builds a small private subclass, and each subclass calls the OCDummy base constructor and assigns nativeHandle directly. The default arm of both switches falls to TColgp_HArray2OfPnt, so any new kind must get its own explicit arm. If it didn't, it would quietly become the point grid and the test would check the wrong type.

I'm following the existing pattern: one sealed private subclass per wrapper, FlagNode for OCExtrema_SequenceNodeOfSequenceOfBoolean and Status for OCAIS_GlobalStatus. Each gets the same (void*) constructor that passes (OCDummy)null to the base and casts the handle to Handle_Standard_Transient*. I could add a generic helper, but the three existing kinds each use a hand-written subclass, and keeping the same shape keeps the theory easy to read. I need to add both named arms before the default arm in both switches, and add two InlineData rows whose strings exactly match the switch keys.

Some things still need checking. OCHost.NewHandle must accept these type pairs, which probably means each type is default-constructible and derives from Standard_Transient in the native layer. Each wrapper class must expose the OCDummy constructor as accessible to a subclass. The test body after the switches is unchanged and wraps the handle in a using. For both new kinds it should pin down that disposal drops the reference exactly once, with no double free and no leftover count.